Nothing in the in-process boot test checks that a delayed window actually appears at the moment it should. The daily bonus window is meant to show shortly after the start, about half a second in, when the bonus was last claimed on an earlier day. If that delay breaks, for example the window never appears or appears at once, nothing catches it. The test that boots the app should cover this, because only that class runs the real frame loop where the timing can be seen.

Right now the purchase test in the "InProcess" collection builds a saved game with HintsAndMarketTests.SavedGame(1), points PLAYERPREFS_FILE at it, calls App.Boot(), and then checks the TApi hint events and the store approval switch. Its doc comment says it is the one place that boots the app in-process, so it is also the only place that can watch a window appear on a given frame. No timed window is checked anywhere, so a regression in the daily bonus delay would go unnoticed.

To make the bonus show, I append "DailyBonus.DayOfYear" set to yesterday to the prefs JSON. I trim the closing brace and append the key before the file is handed to the app. New Year's Day needs care: when today is day 1, yesterday becomes 365. That is fine even in a leap year, because it is still not today. Before booting, I hook Host.Tick and record Time.time on the first tick where FindObjectOfType<DailyBonusWindow>() finds the window. After the boot I assert the recorded time falls between 0.5 and 0.6. That allows for frame granularity and still catches a window that shows immediately, and one that never shows, since the -1 default fails the assert too. Checking only that the window exists at the end would miss the timing, which is the whole point.

Afterwards I run "back" to close the window so the rest of the test sees the same screen as before. I rename the test to put the delayed window first, update the class comment to mention it, and add the PrineRex.DailyBonus using.